The item-split payment screen no longer builds against the current ElteRio.Windows controls and shared enums. The button styles it uses (Action_Medium for the print button, Action_Small for the pay button) and the split-type value enRestuOrderPaymentSplitType.Item_Split_Pay no longer line up with what the library and the rest of LinkedPOS use. The screen should compile again, use the standard button style, and record item-split payments with the same split-type naming as the other split-payment screens, so saved records stay consistent.

Today this screen creates btnPrint in code with _ButtonType set to enButtonType.Action_Medium. The designer section sets btnPay to ElteRio.Windows.enButtonType.Action_Small. In two places, once when the RestuOrderPaymentSplit record is first created and once in the settle path where SplitPayment is filled in, it stamps PaymentSplitType with (int)enRestuOrderPaymentSplitType.Item_Split_Pay. The control library's button-type enum appears to have been trimmed to a smaller set. The other forms are moving from names like Flat_Danger, Standard and FlatFocusReversed to Danger, Default and similar. The split-type enum is consolidating into enSplitPaymentType, and the equal-split screen is switching to EqualSplit, so the old names here probably no longer resolve.

For the buttons I use enButtonType.Default. Neither print nor pay needs a special accent, and Default is what other forms use for plain actions. The border radius, font and fill are untouched, so only the theme colours change. For the split type I use enSplitPaymentType.ItemSplit in both places. Creation and settlement have to agree, or a single record would carry two different split types.

One thing still needs a look: whether ItemSplit has the same integer value as the old Item_Split_Pay. PaymentSplitType is stored as an int, so if the value differs, existing rows and any reporting or filtering code that reads them would read item splits differently. A test should pin down that an item-split payment is saved with (int)enSplitPaymentType.ItemSplit at creation and again after settlement. It should also check that ChangeReturnedAsCash still equals the received amount minus SplitTotal.